In CCCharacterDress, the flag that records whether the character is showing the ear-less body model is named `WithAir`. The name is misleading. It reads like something about air, or like "with ear", which is the opposite of what it means, so the ear-swap logic in SetEar is hard to follow. Rename it so that it says what it tracks. Behaviour must not change.

Today `WithAir` starts as false and becomes true in SetEar. That happens when the current Dress index is in NoEarDress or the current Headdress index is in NoEarHeaddress. At that point the body is destroyed and the Character_Noear model is loaded. The flag goes back to false when there is no Dress and the headdress is not an ear-less one, and the body for m_CharacterID is then reloaded. So the flag means "the ear-less body is loaded". Its name suggests a typo of "ear" and the reverse meaning. I am renaming it to `isNoEar`, which matches the existing `isInDress` style and the NoEarDress and NoEarHeaddress lists. I considered flipping the logic to a positive "has ear" flag, but that means inverting every condition and risks a behaviour change, so a plain rename is the cleaner choice.

The field is private. Every reference in this file should be in the declaration and in SetEar, but I will search the class to confirm there are none elsewhere. This fits with the other readability renames going in alongside it. Conditions, default value and load calls stay identical. The useful check is behavioural: equip an ear-less dress or headdress and confirm the no-ear model loads. Then remove it and confirm the normal character returns.